The binding code for unsafe constructs has collected special cases that make it hard to follow. The main one is `fixed` over an array, which pins differently from `fixed` over a string: it pins the pointer local as a managed reference instead of pinning the array itself. I want both to pin the source object through a hidden local that is cleared after the body, so they behave the same. Pointer arithmetic should scale offsets and differences the same way for every element type, and pointer conversions should sit with the other conversion rules. The language behaviour must stay the same.

In `BindFixed`, the `&x` case already marks `p` as a pinned `T&`. A string already copies the value into a temp `fixed` local and pins that temp. An array also copies into a temp, but then pins `p` and retypes its slot to a pinned reference, leaving the temp unpinned. Working out which local is pinned means tracing `pinned` across three assignments plus the check `pinned == p` at the end. I want each branch to settle its own pinning. `&x` retypes `p` on the spot and keeps `pinned = p`. Arrays and strings both declare the temp as `pinned`. Any other initializer sets `pinned = null`, so nothing is pinned or cleared. After the body the temp is reset to null, which releases the array or string. I also fold the construction of `&t[0]` or `(char*)t + OffsetToStringData` into the `QMARK` expression, so the null-and-length test sits next to the two values it chooses between. The header comment changes to describe this.

Pointer arithmetic has its own shortcuts. For a one-byte element (the `one` flag), it skips the divide and the multiply. A constant or 8-byte offset is multiplied in the integer type through `BindBinaryOp`; any other offset is cast to the pointer type first. I am replacing all of this with one form. A difference becomes `(a - b) / size` cast to `long`. An offset becomes `a op ((ptr)convert(b) * size)`. The results stay correct: dividing or multiplying by one changes nothing. The cost is that `byte*` arithmetic now carries a redundant operation, and constant offsets no longer go through `BindBinaryOp`. Whether later stages fold these is worth checking if the emitted IL matters.

There is one subtle point for `long` offsets. Casting to the pointer type before multiplying means the multiply happens at pointer width. On a 32-bit target this truncates before scaling, where the old path truncated after. Since address arithmetic wraps at pointer width anyway, I expect the same bits, but I want a test covering it.

`ConvertPtr` exists only to be called from the main conversion routine. I move its rule there: implicit from any pointer to `void*`, and explicit between pointers and between pointers and integral types. Placing the check after `NumKind` lets it reuse `s` and `d` instead of calling `NumKind` again. `CheckUnmanaged` becomes a single expression built on `Err`. That only holds if `Err` reports the diagnostic and returns a non-null expression, so `== null` is false; I should confirm this before relying on it. `InUnsafe` drops its `tree == null` shortcut. Before it lands I need to check two things: how `TypeBind.IsUnsafeContext` handles a null tree, and whether any caller reaches `InUnsafe` with no tree and no `UnsafeState`. The comment in the buffer-field code that says why `IsAssigned` is set gets shortened.

Tests for `fixed` should cover a null array, an empty array and a non-empty array. They should check that `p` is null in the first two cases and points at element zero in the third. They should also confirm that the pinned local is now the array temp, not `p`, and that it is cleared after the body. Strings and `&x` over a field or fixed-size buffer need the same checks, and a `fixed` whose initializer is already a pointer should pin nothing.

For arithmetic, the tests should compare pointer differences and `p + n` results across `byte*`, `int*` and struct pointers, with `int`, `uint`, `long` and constant offsets. They should also cover `p - q` between different pointer types and arithmetic on `void*`, which should give the existing errors. The conversion tests should check that an implicit conversion to `void*` succeeds, that the reverse fails, and that explicit conversions between pointers and integral types work. Taking the address of a managed type should still report `ERR_ManagedAddr`.